On the RL78G1F Timer RD screen, selecting PWM3 mode together with the fHOCO clock makes the unit's input check fail, so the user cannot leave the node. The clock marks shown on that screen (no clock, fIH 48/64) should be notes, not blocking errors.

Right now, when the Timer RD unit is in PWM3 mode with rdofHOCO selected, CheckInput(false) on the MacroPart returns false. The probable cause is that the validation treats the clock remarks (no clock / fIH 48/64) as input errors instead of informational notes. A valid configuration should pass. I still need to find where those marks are raised in the Timer RD validation. The fix belongs there: they should be demoted to notes, or left out of the pass/fail result. Special-casing PWM3 plus fHOCO would be the wrong approach, because the same marks probably show up for other mode and clock combinations. I also need to make sure that real errors elsewhere on the screen still block the user.

For the test, I build the RL78G1F_TMRD module from a new project inside Isolated.Run and create all macro controls. Then I take the first macro control, check rdoPWM3 and rdofHOCO, and assert that CheckInput(false) returns true. That pins down the exact combination that currently blocks the user.